The Equipment.Data code does not build cleanly: several files in it import namespaces that cannot be resolved or are not used. This file is one of them. Its imports should be trimmed so it compiles and stays behaviour-neutral, letting the project build again.

This file sits in NORRIRA.Equipment.Data. Its header pulls in a batch of NORRIRA namespaces: DataModel.Application and its Service sub-namespace, Core.Exceptions, DataModel.MessageCore, Decoder.Framework.Message, DataModel.L3, DataModel.Communication, and Business.PhoneFramework.Actions.DataService. It also aliases Mutex to NORRIRA.Core.Synchronization.Mutex. These namespaces probably either do not resolve in this build or give the file nothing it uses. Either way, every unresolved using stops compilation, so I drop them rather than try to recreate the namespaces. The same cleanup is needed in the sibling files of this project.

The Mutex alias looks redundant because NORRIRA.Core.Synchronization is still imported, so an unqualified Mutex should still bind there. I still need to check that nothing brings System.Threading into scope here. If it does, Mutex would become ambiguous once the alias is gone. I also need to confirm that no remaining identifier came only from one of the dropped namespaces. The test is simple: the file compiles with the other usings unchanged, and its runtime behaviour is identical.